The role-permission page only offers four rights to tick: add, view, delete and modify. Admin pages also check for audit, other operations, returns and the custom right, so an administrator whose role needs one of these can never be granted it. The page should offer all eight PowerType rights and pre-tick the ones the role already holds.

Right now grid() builds the permission tree from two parallel arrays. One holds four names, the other the matching PowerType values Create, View, Delete and Modify. It gives each node its name and the enum value as a string, and ticks the ones found in the role's Roles_Permissions rows. Admin/Default.aspx grants rights at login from the one-digit OperateCode, and management pages check the other four types as well. Those rights are stored fine but can't be set from this page. The fix is to add Audit, 其他, 退货 and CustomPower8 to both arrays, with names in the same order, and to update the summary comment to match. The unusual enum member names are kept exactly as the enum spells them.

The OperateCode saved is still the enum's integer value. I should confirm all eight fit in one digit, since login reads a single digit. The save handler probably just reads each checked node's value, but it's worth a look. A test should tick the fifth node (checkbox index 4), save, and assert that OperateCode 5 is stored. It should then sign in as an administrator with that role and confirm a page that checks audit, such as Mo_Dynamic_Manage.aspx, no longer shows the no-permission message.